The integration tests only check that subscribing to event callbacks delivers events. None of them check that unsubscribing actually stops delivery. In the CW test the client stays subscribed for the whole run. The shared events class also drops AWG power changes without recording them, so AWG subscriptions are not verified either way. We want each event-bearing test to subscribe, see the expected events, unsubscribe, trigger further changes and confirm that nothing more arrives. A broken unsubscribe would then fail a test.

At present the CW test subscribes, switches on Channel1 and Channel101, and asserts that the first two events are "CW Channel1" and "CW Channel101". It then remaps, reconfigures and resets channels while the subscription stays live. It never asserts anything about events after that point, so a stale or broken unsubscription passes. The events class records CW and GNG power changes into Received, but AwgOnPowerChange has an empty body. An AWG test therefore cannot observe its own events. I think that is why the AWG test elsewhere subscribed and unsubscribed through a throwaway Callbacks class without checking anything.

My fix is to call subscriber.UnsubscribesToPowerAdjustedChange() right after the two expected events are taken. The existing SCPI traffic, including the CW3 map, frequency, power and state commands and the SYST:CW:RES reset, then serves as the "later changes" stimulus. At the end I assert that Received.TryTake with a 1000 ms timeout returns nothing. Reusing those commands means I need no extra stimulus.

AwgOnPowerChange has to record "AWG " + channel, the same way the CW handler records its prefix. Then the AWG test can use this events class and assert that "AWG Channel102" and "AWG Channel3" arrive in that order before it unsubscribes and sends a power change. With that, the separate Callbacks class can go. Sibling tests for GNG, trigger, capture, status, calibration and connector state get the same subscribe, unsubscribe, stimulate, expect-silence pattern.

One edge case is ordering. Only events.Take(2) is consumed, so any extra event already in flight from the initial SwitchOn would make the final TryTake fail. That is probably acceptable, because it would also point to over-notification. The timeout is a negative check, so it adds about a second per test.